A player who interacts with a vending machine again after buying from it loses credits a second time. The machine does not dispense a second item. Credits should be taken only when an item is actually sold, so each purchase costs exactly one charge.

Right now the interact handler checks that player.CreditsTotal covers GetRealCreditPrice(player.Status) and then subtracts the price straight away. Only after that does it check IsHost, Active and that fsm.CurrentState is not VendingMachine.States.Used. So a second interact on a machine that is already Used passes the credit check and gets charged. The Used guard then blocks the sale. The same happens for an inactive machine, and probably for a non-host peer. I move the deduction inside the host/Active/Used block, just before ChangeState to Used. That way the charge and the dispense succeed or fail together. Resetting the state elsewhere would not help. The price is still computed twice, once for the comparison and once for the deduction, and I leave that alone.

A test should give the player plenty of credits and interact, tick, then interact and tick again. It should assert that the first sale cost something and that the second interaction left the total unchanged.